Several parts of the main game scene are out of step with the rest of the client. When the server rejects a build for lack of resources, the player sees nothing; only a debug log is written. The build-cost dialog and the building help prompts read from old message indices, so they show the wrong labels now that the resource labels and help text have moved. The base construction list and product information that arrive with the initial user data are also dropped, so screens that rely on them have nothing to show. The scene should surface these messages and keep that data.

When the user-data reply arrives, GameScene copies equipment, the user array, player buildings and hero arrays into UserData. It then sets the completion flags, including ConstructionLvFlag, and marks PlayInfoDataComplete. The same payload also carries "baseConstruction" as an array and "products" as an object, and the scene ignores both. I want both stored on UserData together with a flag saying product info is ready, so the panels that read them can tell fresh data from empty state. I also want the construction flag renamed to a name that matches the other init flags. Those UserData members probably don't exist yet, so I need to add them. Every reader of the old flag needs a look, because a missed rename will fail to compile.

The message indices are the bigger mess. The build-cost box opens with GetMessage(5) and labels the three costs with 6, 9 and 10. ShowConstructionInfo is also moving its bamboo, wood and jade labels to 51, 52 and 53, so I'll use those same three here and drop the separate leading line from 5. That keeps both screens consistent. The closing part with 11, the build time and 12 stays as it is. The HelpBuilding prompts for states 1 and 2 currently come from this object's StaticMessage at 3 and 4. That help text belongs with the level, so I'll read it from levelScript's HelpMessage component at 2 and 4. One edge case: this branch dereferences levelScript without the null check used elsewhere. That is worth a look, but in practice it runs after the level is loaded.

ResourceInadequate only writes "No more resource!" to the log. The other error paths show feedback in messageBox, so this one should too. I'll set the text to StaticMessage 13 and activate the box recursively, the same pattern the help branches use. I'm not adding a guard against the box already being visible. The existing help branches don't have one either, and a second ShowText simply replaces the text.

To test this, I'd check that after the user-data reply UserData holds the base construction array and the products object, and that the new product-info flag and the renamed construction flag are both true. A resource-inadequate response should leave messageBox active showing message 13. The cost dialog should read 51, 52 and 53 before the time line. HelpBuilding values 1 and 2 should show HelpMessage entries 2 and 4.